When listing the attraction marks for an origin factory, the marks probably come back without their mark group loaded, so anything showing the group name either gets nothing or triggers extra lookups. Each mark should appear once, sorted by name, with its group loaded.

Right now `Get(AttractionOriginFactory)` starts from the `AttractionMarkOriginFactory` link set, filters on `AttractionOriginFactory_Id`, projects to `AttractionMark`, and only then applies `Include(x => x.AttractionMarkGroup)` and `Distinct()`. Applying Include after a projection, and then running Distinct, probably causes the include to be dropped, so `AttractionMarkGroup` is not loaded eagerly. Distinct is there only because one mark can have several link rows for the same factory.

I'd rather start from the marks themselves, through the DAO's `Query` (probably the base set of `AttractionMark`). I apply the Include there and filter with `links.Any(...)` on both `AttractionMark_Id` and `AttractionOriginFactory_Id`. A semi-join like this returns each mark once, so Distinct is no longer needed and the Include stays attached. Ordering by `Name` stays the same. `AllAttractionMarksByCertificate` uses the same projected pattern and needs the same rewrite. A test should check that a mark linked more than once appears only once and that its `AttractionMarkGroup` is populated.